The cloud-save popup shows the wrong rebirth progress percentage. The stored rebirth level is raised by one before the needed experience is looked up, so the percentage is measured against the next level's requirement. The displayed level number should still be one higher than the stored value.

In PopupCloudData, nRebirthLv is read from dictIntValues under eUserRebirthLv and immediately incremented by one. That one variable does two jobs. It is the level shown next to the UI0123 label, and it is also the argument to GC.CalcNeedExpUserRebirth when computing fExpPer. The +1 suits the display but not the calculation, so the experience ratio is taken against the requirement one level up. I am assuming the stored value is the zero-based level that this lookup expects.

I'll keep nRebirthLv as the raw stored value and use it for the experience lookup. The +1 moves into the string concatenation only. That is simpler than having a second variable for the display. When the key is missing, nRebirthLv stays 0, so the popup shows level 1 and divides by the level-0 requirement. Before, it showed level 0 and divided by the level-0 requirement. A test should save a rebirth level and experience, then check that the popup shows level+1 and that the percentage equals experience divided by CalcNeedExpUserRebirth of the stored level.